When two cars pass the gantry close together, only the later car gets an end event when the light turns red. The earlier car gets a start event but never an end event, so anything that listens for a car's end, such as the per-car lights, is left stuck. Every car that passes while the light is green should get its end event when it turns red.

Right now the trigger handler keeps a single `go` field and overwrites it with each car that enters. It stops all coroutines, publishes a start event for that car's layer minus 8 and restarts the red timer. When the timer runs out, the coroutine sets the material to Red and publishes one end event for `go`. That is always the most recent car. If a second car arrives before the timer fires, the first car's start event is never paired with an end event. The existing comment even admits this.

I am replacing the field with a list of cars seen since the light last went red. I only add a car if it is not already in the list, so a car that re-triggers does not get two end events. When the light goes red, I publish an end event for each car in the list and then clear it. I keep the timer-restart behaviour: the light still stays green for the full wait after the most recent car, and the earlier car just waits its turn. I could publish the earlier car's end event as soon as the second car arrives. I don't, because that would end a car while the light is still green.

The test should drive two cars through together and, once the gantry shows Red, assert that both LightA and LightB show the red colour, not just one of them.